Some local variables in the road spawning code have meaningless names. In roadManager these are `num` and `flag`, and in roadscript's next-patch spawning there is `o`. Readers cannot tell what each one holds without tracing its use. They should be renamed to say what they mean. Behaviour must not change.

In roadManager's curve update, `num` is a random index into `staytime`, drawn separately from `idx`, which picks from `matbend`. With two bare indices side by side, it is easy to mix them up. Calling it `stayIndex` ties it to the array it indexes. In IsroadFree, `flag` first holds whether the road's name equals `randomRoadName` and then whether the road is inactive. The final value means "this segment matches and is free", so I'm naming it `isFree`. Strictly, the name only fits after the second assignment, but it describes what the method returns.

In roadscript's instantiateNextRoadPatch, `o` is just the child's rotation copied onto the new road, so `rot` reads better. These are pure renames of locals with no public surface. Nothing else in the project should refer to them, so I need no tests beyond confirming it compiles and that spawning and curve behaviour are unchanged.